The checks that decide whether a session authenticates through Active Directory are inconsistent across the web layer. One file compares against `AuthMode.eActiveDirectory` and another against `AuthMode.Active_Directory`. The enum member for directory authentication now needs one agreed name, `Windows`, used everywhere. Until then, the code will not build against the enum as it now stands. Worse, AD sessions could lose the Windows-driven behaviour: group membership read from Windows, stored membership left alone, and AD attributes included in property lists. That behaviour must stay exactly as it is.

In this file, four places test `DWState.DVUser.AuthMode == DVBLL.DVSecurity.AuthMode.eActiveDirectory`. `GetUserGroups` uses it to pull groups from `DWSecure.GetWindowsUserGroups`. The new-user path uses it to fill `UserGroups` from Windows. The user update path uses it to write an empty group list through `UpdateUserGroups`. The group update path uses it to skip touching stored membership. The companion properties code tests the same mode under another spelling, `Active_Directory`, to set `bIncludeADAttributes`. Two names for one concept is the cause. The member is now called `Windows`, so both spellings have to move to it.

I'm only renaming the enum reference in each comparison. The structure and comments stay, and the comments still speak of Active Directory. I could add a helper such as an `IsWindowsAuth` property to hide the comparison, but the code already inlines this check and the local `bIsWindows` already reads as "Windows". A rename keeps the behaviour identical. The semantics must not shift: only the directory mode should take the Windows branch. Other modes, such as the store-backed one, still go through the stored-group branches.

Other references to the old member names probably exist in further files, including the enum definition in DVBLL and any configuration or serialization that maps names to values. Those still need a look, especially anything persisted by name. A test should pin down that a Windows-mode session gets Windows groups and writes an empty group list on update. It should also check that a non-Windows session keeps using stored groups.